Cancelling a transfer from its progress row only works while the transfer is running. If the row is paused, or the transfer has failed, pressing cancel marks the row as cancelled, but nothing else happens. The temporary work folder stays on disk, the session transaction is never marked Cancelled, and the item's finish step never runs. For uploads, that finish step is what lets the next queued upload start. Cancelling a stopped transfer should clean up exactly as cancelling a running one does, and it should happen only once, however many times cancel is triggered.

Today `cancel()` in `TransferItem` just calls `tokenSource?.Cancel()`. The cleanup lives in `stopped(workFolder, finishAction)`, and it is reached only from a running `start()` when the `OperationCanceledException` is caught. It sets the Cancelled status, deletes the work folder, marks the session transactions Cancelled through `setSessionStatus` and invokes the finish action. When nothing is running, there is no operation left to throw, so a paused or failed item never reaches that path. `cancel()` has no way to call `stopped` itself, because the folder and the finish action are private to each subclass and are passed in as arguments.

I'll move `workFolder` and `finishAction` into protected fields on the base class and drop the parameters from `stopped()`. Then `cancel()` can branch. If the item is `active`, it cancels the token as before. If it is not active and the row's status is already Cancelled (probably set by the row's cancel command before it calls in), it runs `stopped()` directly. I prefer this to overriding `cancel` in each subclass, which would duplicate the cleanup. The download item's constructor will set `workFolder` where it now sets its own temp path. The upload item will need its own work folder and a finish action that releases whatever it holds.

Now that two routes lead into `stopped()`, it needs an `ended` flag so the cancel side runs once. Otherwise a double click or a late exception could delete the folder again, update the session again and run the finish action twice. For uploads, running the finish action twice could release twice. The Pausing check stays first, so a pause still turns into Paused without consuming the guard.

Tests should cover four cases. A paused transfer, when cancelled, loses its work folder, has its session marked Cancelled and runs the finish action exactly once. A repeated cancel does nothing more. A running transfer, when cancelled, is cleaned up only through the catch path. A pause followed by a resume and then a cancel still cleans up.